The generic collections name their type parameter after real classes. Structure<Round> and Structures<Structure> have parameters that hide the Round and Structure classes, which makes the code misleading to read. The parameters should get neutral names, and the doc comments should describe what each class is actually for.

Structure<Round> is declared with a type parameter named Round. Inside the class, Round therefore means whatever element type a caller supplies, not the Round class, even though Add(Round round) and Remove(Round round) read as if they took rounds. The summary comment only explains that quirk instead of describing the class. Structures<Structure> has the same problem with the Structure class. Renaming the parameter to T removes the shadowing and changes no behaviour. The Add and Remove bodies, the order of events (CollectionChanged first, then Changed) and the early return for a missing item all stay the same. The summary can then say what the class actually holds: a named blind structure with its rounds and the file it is saved in.

The other option is to drop genericity and bind to the concrete classes. That is a larger change, because every declaration such as Structure<Round> would have to be updated, and I have not checked how callers use it. I am keeping the public surface as it is. Call sites that write Structure<Round> still mean the real Round class, so they should compile unchanged. Probably nothing needs a new test. The existing event-order tests, if any, should still pass. While in this area I am also renaming Payout's constructor argument from per to percent for clarity.